Photo file paths are built by joining folders and file names with a hard-coded backslash. On a platform that uses a different directory separator, the resulting paths are wrong and photos cannot be found or reopened. Paths should always use the platform's own separator, across the whole project.

In PhotoOpenEr2's Button3_Click, confirming the fix sets FindPath to the folder of FindFilepath(Count - 1) with a literal "\" appended. It then appends the file name of FilePath(Btn_No, Page) to that. The same literal shows up wherever paths are put together. PhotoOpenEr does it when a folder is picked or a search hit is found. The path loader uses it to rebuild FilePath, MamePath and FindPath from URIs. FrmMain uses it for the drag path, thumbnails, preview and slot assignment. I'll replace each "\" with System.IO.Path.DirectorySeparatorChar. That keeps the convention that FindPath ends with a separator, so the file name can still be appended directly. I'm not switching to Path.Combine, because FindPath is stored and reused with its trailing separator.

On Windows nothing should change. The FrmMain comparison in the slot check must build the path the same way as the assignment, so the same file is still recognised. A test should check that the FindPath set here ends with the platform separator and that FilePath joins cleanly.